Any script can overwrite FxManager.Instance, and the other manager singletons, because each is a public static field. Outside code should only read the instance, and only the manager should set it. The effect pool also hides a missing effect prefab behind an empty placeholder object.

FxManager exposes Instance as a public static field that Awake assigns. Because it is a writable field, any caller could replace or clear it, and the other managers follow the same pattern. I want a private static backing field that Awake sets, with Instance as a get-only property. That way every existing FxManager.Instance read still compiles unchanged, while assignments from outside stop compiling. I'm applying the same shape to AchievementsManager and CharacterManager so the managers stay consistent. Any outside code that assigns Instance will break at compile time, so I need to check for such assignments.

In LoadFx, the pool factory falls back to new GameObject(fxName) when the prefab is null. That quietly produces an invisible effect instead of pointing at the missing asset. I'm dropping the fallback so the factory always calls Instantiate(prefab). I still need to check whether LoadFx skips null prefabs before building the pool, because otherwise a missing prefab will now fail when the pool is first filled. A test should confirm that FxManager.Instance is readable after Awake. It should also confirm that pooled objects come from the real prefab, are parented under the objectPool transform, and start inactive.